In OptionListBox, the Choice, Suggestion and CurrentItem dependency properties pass their null default to PropertyMetadata with a redundant (IOptionsItem) cast. This is noise that code-style checks flag. The registrations should read cleanly, and behaviour must stay exactly the same.

Each of the three registrations calls DependencyProperty.Register with typeof(IOptionsItem) and builds its PropertyMetadata from a default of (IOptionsItem) null plus a change callback: OnChoiceChanged, OnSuggestionChanged or OnCurrentItemChanged. The cast does nothing useful. The PropertyMetadata overload that takes a default value and a callback takes the value as object, so a bare null binds to that overload and stores the same null reference. The property type is already given by the typeof argument, so the cast does not tell the framework anything either.

My fix is to drop the cast and pass plain null, keeping the callbacks as they are. I will not switch to default(IOptionsItem), which is just as noisy, or leave the metadata out, because the callbacks still need to be registered. One point to watch is overload ambiguity: with two arguments the callback pins down the overload, so a bare null compiles cleanly. Since nothing changes at runtime, no new test is needed. Existing tests that check a null default and that the change callbacks fire should still pass. The same kind of cleanup probably applies in other files.